The JSON array readers for response fields like `devils` check for the end-of-input token by comparing `token.type` with a bare `0`. That is hard to read and easy to get wrong. The check should use the named token type instead, with parsing behavior left unchanged.

Right now the `devils` parser stops in two places when `token.type == 0`: once before the array begins, which leaves `devils` null, and once inside the loop, which ends the list. That zero is a magic number. It only works because the "no token" member of `TALVORA.Common.Json.Token.Type` probably has the value 0. The ArrayEnd, ArrayBegin and Null checks right beside it already use enum names, so the literal stands out and hides what it means. I want to compare against `Token.Type.None` instead. I should confirm that `None` really is the zero value of that enum so the behavior stays identical.

The same pattern appears in the Fusion `tgt_rarity` reader, the Game `param` string array, and the Gacha `gachas` array, so I'll change all of them together. Nothing else should change. Null entries are still kept so indexes match the server's order, and "[]" still gives an empty array. Tests should check that a truncated array stops cleanly and that a missing value leaves the field null, just as before.